The method pages in the DTM5700FFBL wizard set button states, operation modes and priorities using names that probably no longer match what the SOLRELIO client and controls libraries define. They also disagree with each other: some pages use UI-operation values, others use "Normal" or a method-page priority. I want every page to use the library's current values consistently so the wizard builds and behaves uniformly.

Right now this page sets the action buttons to MethodPageButtonState.Working before its FO_SRC_VAR read. It issues the read with OperationMode.UIOperation. After a good read it offers MethodPageButtonState.NextOnly, and it writes with Priorities.Medium under UIOperation. Sibling pages share the same pattern: the direction, fault-action, discrete-output and flow-switch pages. One page instead uses OperationMode.Normal and Priorities.MethodPage, and also pulls in several XmlExtensions and Attributes namespaces. My working assumption is that these names don't line up with the current library. I'll confirm against the enum definitions rather than guess. The fix is to map each value to its current equivalent everywhere: Working becomes Disabled, NextOnly becomes Next, both UIOperation and Normal become Online, and both Medium and MethodPage become Normal. I'm not adding compatibility aliases to the library, because the pages are the only callers I'm concerned with. The unused usings get dropped.

The mapping has to stay semantic, not just compile. Disabled must still mean "wait for the callback." Next must still be the only forward option on pages that always lead to the next one. Comments that still say "Working" or "NextOnly" are worth a look. A test should check three things on each page: buttons are Disabled while a read or write is in flight, Next appears only after a successful read, and every request carries OperationMode.Online.